The reader test suite has several near-identical copies of a helper that pumps frames until a condition holds or time runs out. It also builds throwaway temp folder paths in several places, each in its own way. The store, quick book, book creator and backend tests each carry their own copy. The copies differ in sleep interval, timeout, and whether they assert or just return. Fold these into one shared way of waiting on frames and one shared way of getting a fresh temp path. Each test keeps its current timeout and keeps asserting where it did before.

The store screen fixture today defines its own public FramesUntil that takes a condition and loops Host.Frame() with a 2 ms sleep, stopping after 30000 ms, then returns done(). The store screen tests call StoreScreenFixture.FramesUntil in several places: the login test waits for "Log out", the purchase flow waits for "Download" and then "Read Book", and the last step waits for GUITouchScroll to disappear. Start() also builds its READER_DATA_PATH inline from Path.GetTempPath, a "store-test-" prefix and a Guid. The quick book and book creator fixtures have the same loop with a 1 ms sleep and a 10000 ms limit. The backend tests have a void version that asserts after 60000 ms. That makes four copies of one idea, drifting apart.

I want one FramesUntil in BookTests, the shared helper class that already hosts SampleBookDir. It returns bool, takes an optional timeout in milliseconds defaulting to 10000, and sleeps 1 ms between frames. Returning bool rather than asserting fits most callers, which either wrap the call in Assert.True or ignore the result. The backend's Await and download wait can assert at the call site with 60000 and the same "not done in 60 s" text. Alongside it goes a NewTempDir(kind) that gives a fresh path under the temp folder, uncreated and without a trailing slash. Callers that need the slash append it themselves, as the creator and quick book user dirs do.

For this file, every call must pass 30000 explicitly. The new default is 10000, and store screens wait on server calls and downloads, so silently shortening them would make the tests flaky. The sleep drops from 2 ms to 1 ms. That only changes how often frames run while waiting, and the conditions here are all polls on shown controls and scene objects, so it should not matter. Start() passes "store-test" to NewTempDir. The old path was "store-test-" plus a Guid, so the name only stays the same if NewTempDir joins kind and id with a hyphen. I should check that before relying on it. The backend previously nested under "reader-backend-tests/<guid>", and switching it to the flat form changes that layout. I probably need to look at whether anything cleans that folder up by name.

Once the copy here goes, System.Diagnostics is no longer needed in this file. I also need to make sure nothing else referenced StoreScreenFixture.FramesUntil, since it was public. BookTests must gain using directives for Stopwatch, Thread and UnityEngine.

No new test is needed. The existing store, quick book, creator and backend tests exercise the shared helper at each of their timeouts. They should pass unchanged in behaviour, apart from the shorter sleep, which is the check that nothing regressed.